Under Mono, typing a custom zoom value into the zoom drop-down's text box and pressing Return does nothing, because the drop-down closes itself. The zoom menu items also look usable before any zoomable view exists. Return should apply the zoom under Mono, and zoom items should start disabled until a view is set.

Today the custom zoom box only hooks KeyDown, and toolZoomCustom_KeyDown applies the typed value when Return comes in. Under Mono the drop-down swallows the Return and closes, so the text box gets only the KeyUp, and the value is never applied. I'll hook KeyUp next to KeyDown in the ZoomCustom setter, and also unhook both when the item is replaced or set to null. The KeyUp handler forwards to the KeyDown logic only when Mono.Runtime is present. Acting on KeyUp everywhere would apply the zoom twice on .NET, since that runtime already handles the KeyDown.

In the window test I'll change the second Return so it calls OnKeyUp on agent.ZoomCustom itself. That sends the key through the real event wiring, the way Mono delivers it, rather than calling the handler directly. Note that the assertion only passes when the test runs under Mono. I'll also check that toolZoom200 is disabled before SetDetails, because the window setup now disables the zoom items when it registers them with the command agent.